Several lists in the program come back wrong or do not load at all. These are the products that use a component, the component usage summary with its counts and totals, the contents of a kit, and the order list. The queries behind them name the same tables both in a plain comma list and again in a LEFT JOIN. That makes Access either reject the query or combine every row with every other row, so counts and sums come out far too large. Each list should show exactly the rows that exist, including rows with no matching product, component, body, unit, provider or currency.

Four queries build their FROM clause the same way. They list tables with commas, for example "Complect, Product, Complect" or "Orders, Providers, Curr, OrderPos, Orders", and then add LEFT JOIN clauses on top. In the summary and order queries, each further join starts again from "Component" or "Orders" after a comma. The comma list is a cross join. The repeated table name either makes the Jet engine complain about ambiguous or duplicate tables, or it multiplies the rows by the size of every listed table. In the component summary that would wreck COUNT(Complect.Product) and SUM(Complect.Num) even if the query ran. The LEFT JOINs were clearly meant to be the only joins.

The fix is to drop the comma lists and keep a single base table per query. For the simple cases, Complect with Product and Kits with Product, "FROM Complect LEFT JOIN Product ON ..." is enough. For the cases with several joins I need Access's nested form, because Jet does not accept a chain of LEFT JOINs without parentheses. So the summary becomes ((Complect LEFT JOIN Component) LEFT JOIN Body) LEFT JOIN Unit, and the orders query becomes ((Orders LEFT JOIN Providers) LEFT JOIN OrderPos) LEFT JOIN Curr. Rewriting these as WHERE-clause equality joins would be the other form the code hints at, but that turns them into inner joins. It would silently drop complects with no product and components with no body or unit, and that goes against why LEFT JOIN was chosen.

The SELECT lists, the bracketed column references such as [Product.Name] and [Component.Name], the parameters @ComponentID and @KitID, the GROUP BY, the ORDER BY and the WHERE [Orders.ID] > 0 filter all stay as they are. Body and Unit join through Component, so Component has to be joined before them inside the parentheses. The filter text that is later appended to the orders query should still attach cleanly after the WHERE clause, but it is worth a quick check.

To test this, take a component used in a known number of products. It should return exactly that many rows, and a product with no Product match should still appear with an empty name. In the summary, each component's X and Y should equal the real count and sum in Complect. A component without a body or unit should still be listed. A kit should list exactly its own Kits rows. An order with no provider or currency should still be listed.